The padded-segment extraction step for htdemucs separation keeps its own local copy of the model's segment size, so the reader has to map that alias back to the shared segment-size definition. The maintainer wants the routine to refer to that shared definition directly, so the window size has one visible source. Extraction behaviour must stay exactly as it is.

ExtractPaddedSegment checks that the reusable buffer holds ChannelCount times the segment size. It then computes the source window starting at offset minus trim, clamped to zero and to songLength. It clears the buffer whenever the read length is short of a full segment, and copies each channel to its slot at channel times the segment size plus the destination offset. The segment size comes from a local, segmentLength, that only mirrors AndroidHtdemucsFft.SegmentSamples. I am inlining SegmentSamples at every use: the buffer-length check, the window end, the short-read test and the per-channel destination stride. Every use has to change together. If one spot kept a different value, the channel stride would no longer match the buffer layout. I am not keeping the local under a clearer name, because the aim is to make the shared constant the only visible source.

SegmentSamples is probably a constant. I still need to confirm it is not a computed property, because it is now read several times per call and inside the loop. Nothing else should need to change. A test should compare output before and after for three windows: one at the song start, where desiredFirst is negative and the buffer is zero-padded at the front; one in the middle, with a full read and no clear; and one past the end, with a short or zero-length read. The test should also confirm that a wrong-sized buffer still throws the same ArgumentException.